The bus body builder is hard to read and easy to break. Several locals have names that say the wrong thing. Wall offsets that are X coordinates are called "Z". The right-hand ones have names that mean nothing. The door's width and its Z position look like two versions of the same value. Seat and left-side pillar positions are bare numbers that repeat the bus dimensions instead of using them. There is also a constructor that does nothing. The geometry the builder produces must stay exactly the same, so that later changes to the bus's width or seat layout only need to be made once.

Today `SeatPosition` places seats at a hard-coded -0.85f or 0.85f on X, depending on whether the index is even, and looks up Z in `SeatRowsZ[row]`. The outer shell code declares `leftIcZ = -1.37f` and `leftDisZ = -1.43f`, but passes both as the first component of a `Vector3`, so they are X offsets for the inner and outer left skins. On the right side the same kind of values are called `rz1a` and `rz1b`. The left pillars ("Dikme") and the left glass quad sit at a literal -1.40f. The right pillars and the door frame already use `HalfWidth`. In the door block, `zOuterWidth2` holds `DoorFront - DoorBack`, which is the door's width along Z. `zOuterWidth3 = 4.55f` is the door's Z centre, the same number the panel's `localPosition` and the `KapiBlok` blocker use. The class also ends with an empty public `BusBuilder()` constructor.

None of this is broken at runtime. The problem is that a reader is misled: a variable named "Z" that feeds X invites someone to "fix" it into the wrong axis. The two `zOuterWidth` names suggest one value is a variant of the other, when one is a width and the other is a position. The literal -1.40f mirrors `HalfWidth` on the right side without saying so. If the bus width changes, the left pillars and glass would silently stay behind. The same goes for the seat X offset.

I will rename the wall offsets to `leftIcX`/`leftDisX` and `rightIcX`/`rightDisX`. That keeps the Turkish "İç/Dış" (inner/outer) convention already used in the object names such as "SolAltIc" and "SagAltDis". The door values become `doorWidth` and `doorZ`. The left pillars and glass will use `-HalfWidth`, so both sides match. The seat X will come from a named constant instead of 0.85f. I am only renaming and reusing the existing dimension. Reworking the whole shell to derive from `HalfWidth` is tempting, because 1.37, 1.43 and 1.45 are clearly offsets around it. But that would turn a rename into a geometry change, so the blocker X values and the skin offsets keep their literal values.

The main edge case is value equality. Swapping -1.40f for `-HalfWidth` only preserves the model if `HalfWidth` really is 1.40. The right-side pillars use the same 0.14 thickness at `HalfWidth`, which makes this likely, but I still need to check the declaration. The same check applies to the seat constant and 0.85. I also leave `doorZ` as its own local. The panel and the blocker still spell 4.55f out, and merging those is a separate decision. Removing the empty constructor is harmless only if the class declares no other constructor. In that case the compiler still supplies a default one. If the builder is a component, Unity never calls it directly anyway.

Other builders in the project have the same problem in a worse form: unrelated constants reused just because their values happen to match. Examples are `FloorH` standing in for a 3.2 offset, `RoadY` used as a rail Z, `MaskVillage` used as a fence pattern period, and a bare 4 used where `MaskIndustry` is meant. Those are handled alongside this change with literal or properly named values, and they need the same care to keep their numbers identical.

A test should pin the output, not the names. `SeatPosition` for a few even and odd indices should return the same X, Y and Z as before. The generated bus should have its left "Dikme" pillars and "SolCam" at the same local X as before. The door panel, "KapiBlok", "Basamak", "Basamak2" and "SariSerit" should keep their positions and Z extents.